When the code counts parents whose "Тип" property matches a target enum, parents of type DeskChapter are never counted. A chapter has no "Тип" of its own, so a chapter whose раздел has the matching type and value is treated as a non-match, and the result is wrong for any tree that holds chapters. Chapters should count according to their раздел's type, with the existing rule kept: a match needs both the same enum type and the same value. Several nearby comments also misdescribe the direction and zone filters they sit above and should be corrected.

The matching loop walks parentAccessorsList, skips null entries and compares each parent's "Тип" against targetEnum. It requires the same enum type as targetEnumType and an equal value. A DeskChapter carries no "Тип", so it can never match, even when its раздел would. The simplest fix is to project each accessor before the loop: if it is a DeskChapter, use its раздел, otherwise use the accessor itself. I write this as a Select with (a as DeskChapter)?.раздел ?? a. I prefer this to adding a special case inside the loop body, which already handles property lookup and type comparison in one place, and to giving DeskChapter a synthetic Тип, which would ripple into other code. I need to confirm that System.Linq is available in this file.

Edge cases: a chapter with a null раздел falls back to the chapter itself through ??. It then has no "Тип" and stays a non-match, exactly as today, so it should not throw. Null accessors are still skipped by the existing null check. The comment above the loop should say that chapters are read through their раздел.

The comments on IsDirectionTypeFire, the AddToTechFlors case and the zone filter speak of "Отключен", "disabled direction" and "Disabled zones". I should check them against the conditions beneath them. If, as I expect, those conditions test the Оповещения purpose and fire-type zones, I reword the comments to match. Tests should cover three cases. A DeskChapter parent whose раздел has the matching type and value is counted. A parent with a different enum type but the same numeric value is not counted. A chapter with a null раздел is not counted and raises no exception.